The UI tests do not add images the way a user does. The image test builds an image item by hand because the Images "Add" button hangs in the test host once its Open dialog is answered by the test. As a result, the save-and-reopen test never checks that image items survive a round trip.

I want images added through the real Add button and its Open dialog. The save/load test should confirm that an added image keeps its name, size, position and pixels after reopening.

The text formatter test should also cover applying a solid colour with nothing selected. Under Mono that currently misreads the selection.

Today the image test does not press `cmdImages_Items_List_Add`. It does by hand what that handler does once its Open dialog returns a file. It creates an `ImageItem` on the image layer and loads the PNG as 32bpp premultiplied ARGB. It then initialises the list row, adds the item to the layer's items, selects the row and redraws. A comment says the real handler hangs in the test host after a dialog answered by the test, though not in the program. So the test checks a copy of the handler, not the handler. The save/load test never touches images at all.

The hang most likely comes from how `GlassixRun.Accept` answers the dialog. It posts the accept button's `PerformClick` through `BeginInvoke` as soon as the dialog form turns up. That probably happens before the dialog's modal loop has settled, so the click lands too early and the handler never gets control back. I will make `Accept` pump messages for about half a second before posting the click. To do that I give `GuiRun.WaitFor` an optional seconds argument that defaults to 15, and call it with a condition that is always false. This is simpler than hunting for a "dialog is ready" signal, and it leaves every other `WaitFor` caller unchanged. The cost is half a second per accepted dialog, which is acceptable in these tests.

With that in place, I move the PNG setup into a small shared helper in the test class. It writes logo.png, 10x10 with a red left half and a blue right half, into the run's data folder. It sets `dlgOpen.FileName`, expects `Accept`, clicks the Add button and returns the project's active image item. J12 then uses the helper and keeps its name and size checks.

The save/load test also calls the helper and sets the image's X to 30 before saving. After reopening, it takes the single item on the image layer and asserts:
- name "logo", width 10, height 10 and X 30;
- a red pixel at (2,2) and a blue pixel at (7,7), so the image data itself is saved and not only the metadata.

The existing snapshot comparison then also covers the image's rendering.

The text test currently selects the first three characters in the formatter before picking a solid red. I want it to cover the case of nothing selected, where the colour should go to the whole text. Under Mono this breaks in `TextFormatter`: the code starts from the existing selection, and Mono's `SelectAll` selects one past the end of the text. That makes `SelectionLength` too long for the start position. I will clamp the length to `TextLength - selPos`. The branch for `TextLength = 0` already exits earlier, so the clamp only runs on non-empty text and cannot go negative from that case. A start equal to `TextLength` would give zero length, which the later code probably handles, but I should check that the `Select(selPos, 1)` step copes with it.

What the tests pin down, then, is this:
- the real Add handler completes under a test-answered dialog;
- the added item's name and size;
- its position and pixel colours surviving save and reopen;
- a whole-text solid colour applying cleanly with no selection.

I also need to check whether other tests that use `Accept` rely on its old immediate timing.